Building a tree node from a check result leaves the new node with no error message, comment, severity or inspector. The result's data ends up on a separate, hidden node assigned as the parent. The node itself should carry the copied result data so the tree shows it.

Right now the SchemaControlTreeVM constructor that takes a SchemaControlCheckResultVM checks for null and then builds a second SchemaControlTreeVM. It copies ErrorMessage, CommentMessage, Result.Severity and Result.Inspector into that second node and stores it in _parentVM. The node being constructed gets none of those values, so anything that binds to its properties sees empty data. Its _parentVM also points at a throwaway node, when the doc comment says the result is not meant to be kept at all. The fix is to assign the four properties on this instance and leave _parentVM alone. I am not moving the copy into _parentVM another way.

The null check on parentVM stays. A null parentVM.Result still throws when Severity is read, and the doc comment already says Result must be non-null. Callers that read _parentVM after using this constructor probably need a look, since it will now stay unset. A test should build a node from a result VM and assert that all four properties match the source.